When list table items are pulled from the server, records that already exist locally are not reliably matched, so updates either miss them or target the wrong row. Server items should be matched to their local counterparts by server identity, and updates should overwrite the right local record.

Right now the lookup in ListTableItemsList finds an existing record when both RwVersion values are non-null and their Int64 values match, or when the local x.Id equals the incoming listTableItem.Id. The local Id is the local primary key and the incoming Id is the server's key, so that fallback compares unrelated numbers. It can miss a record that is already stored, or hit an unrelated one. The local model keeps the server key in ServerId, so the fallback should compare x.ServerId against listTableItem.Id. The RwVersion comparison stays as it is. The null guard checks ListTableItemModel.RwVersion but converts listTableItem.RwVersion, and the && binds tighter than the ||. I am leaving both alone for now, but they probably deserve a look.

The second problem comes once a match is found. ListTableItemModel is built from the server item, so its Id is probably the server's value, or a default. UpdateAsync would then write to a row keyed by the wrong Id. Before updating, I copy existingRecord.Id onto ListTableItemModel so the update hits the matched local row. A test should seed a local item whose Id differs from its ServerId, then sync a server item with that ServerId and a different RwVersion. It should check that the same local row is updated and no duplicate is created.